This storage unit lines class no longer builds against the current DBConnector and ManageParameters libraries. It imports a DBConnector path that no longer fits. It refers to TrueFalseErrorType members by older names and asks clsYesNoVar for a ReturnTypes member that no longer exists. Its GetDetails routine also does not declare the return type that the AdvancedTextBox.iGetDetails interface expects. Please bring the class in line with the current library names so it compiles again. Record lookups, GetDetails and the Spacetek turn-off check must behave as they did before.

The class imports DBConnector.DBConnector and uses TrueFalseErrorType unqualified. In two places it branches on the result of DatasetIsEmpty: the record read near the top, and GetDetails. Both use the members Yes and No. The DBConnector library now exposes the enum members as Error, True and False, so Yes and No no longer resolve. The other classes updated alongside this one use DBConnector.TrueFalseErrorType.True and .False in exactly these DatasetIsEmpty checks, which confirms the naming. I'm switching the import to the DBConnector namespace so the unqualified TrueFalseErrorType still resolves. The existing DBConnector.YesNoType.Yes reference probably still binds the same way, but I'll check that it compiles.

The meaning of the mapping needs care. DatasetIsEmpty returning True means the dataset is empty. So the old Yes branch, the empty case, becomes True, and No, the case with rows, becomes False. In the record read, the empty case still hands back an object with unset fields rather than Nothing. In GetDetails, empty still returns False, the Error branch still calls Err_Handler and returns False, and the has-rows branch still treats more than one row as ambiguous.

GetDetails implements AdvancedTextBox.iGetDetails.GetDetails and already returns False on several paths, but its signature has no return type. I'm adding As Boolean so the signature matches the interface and the Return statements are typed. I'm not reworking the body.

The Spacetek check compares Val of the RMS_TURNOFF_SPACETEK default with clsYesNoVar.GetValue for YesNoType.Yes. Today it asks for ReturnTypes.lngCode, which is gone. The clsConsignmentLabel check of the same kind now asks for ReturnTypes.ID, so I'm using ID here too. What I still need to confirm is that ID yields the same number that defaults store for Yes. If it doesn't, the Spacetek turn-off would silently stop working, and commands would be sent to the controller when they should only be shown in a message. Any other references in this file to the old enum names need fixing as well.

Tests should pin down three things. The record read returns an unset object for an empty dataset and reads row lRow otherwise. GetDetails returns False for an empty result and for more than one row. A Yes setting for RMS_TURNOFF_SPACETEK still shows the message and sends nothing.